The info tests no longer match the game. The R tab of the dragon book now holds 11001 to 11007, with only 11001 owned, so it no longer fits on one page. The test still expects two entries and a right arrow that does nothing. The debug key C should also walk through the story of every level where the scene changes, one per press, and not only level 6. The tests need to cover R-tab paging in both directions and the full run of level stories, so that regressions in either are caught.

Right now the dragon book test taps the R toggle and expects slot 0 shown and not grey, slot 1 shown and grey, and slot 2 hidden. The comment says there are fewer than six entries, so the right arrow should leave the page alone. After m_RBtn it only checks that slots 0 and 1 are still shown and that m_REndIcon exists. With R running from 11001 to 11007, the first page fills all six slots, and a seventh entry waits on the next page. The old assertion about slot 2 fails. The old check after the arrow also proves nothing about turning the page.

I'll rewrite that block to pin down the paging. On the first page, slot 0 is owned and not grey, slot 5 is shown and grey, and m_REndIcon is absent. After the right arrow, slot 0 holds 11007, which is grey, slot 1 is hidden, and the end icon is present. After m_LBtn the first page is back: slot 5 is shown and slot 0 is not grey. That covers both directions and the end marker without listing every slot. The closing tap on m_BookItems0 still has to show the "画师正在赶来的途中" name text, so I need to confirm which entry is in slot 0 at that point.

For key C, the test currently presses it once, waits a second, and expects LevelStoryPanel open with PlayStoryMaxLevel at 6. The wanted behaviour steps through 6, 21, 41, 61, 81 and 101. I'll loop over those levels. Each pass presses C, checks PlayStoryMaxLevel, and waits until m_InfoText shows the Info of the first talk of GameLevelTable row 70000 + level. Then it waits for the panel to close before the next press. I'll use game.Until instead of a fixed 1f delay so the test doesn't rely on timing. Reading the expected text from the tables means it won't break when dialogue wording changes.

Elsewhere, the battle test comments name 岩甲龙 for the dragon in m_Items4. With more R dragons that name is probably no longer certain, so I'll reword them to "an R dragon". I still need to check that the level 101 story exists, and what C does after the last level, since the loop stops there.